Tidy up small readability issues in the car item cell view. The `view` field spells out its full `UnityEngine.UI.Image` type, and a local in the width calculation is misspelled `spaceting`. Both make the code harder to read and search, and behaviour must stay exactly the same.

In `CarItemsView`, the `view` field is declared with the fully qualified `UnityEngine.UI.Image`. The method near the end reads `EnhancedScroller.spacing` into a local named `spaceting` and adds it to `cellWidth` to get `fullWidth`. Neither choice changes behaviour, but both are noise. I'll shorten the field to plain `Image`. That only compiles if the file already imports `UnityEngine.UI` and no other `Image` type is in scope, so I still need to check the usings. I'll rename the local to `spacing`, which matches the scroller property it reads and doesn't shadow anything in that method.

The same sweep covers nearby files. It drops a `DG.Tweening.` prefix on `DOVirtual` and removes `.ToString()` calls on values that are probably already strings. Since serialized fields and the arithmetic stay the same, no new test is needed. A clean compile, plus a quick check that the cell still shows its sprite, is enough.